Starting a game from the title does not work. Continuing a saved game fails because loading it is not implemented. Starting a new game after one has already been played in this session also fails, since the tables still hold that game's state. Both title choices should work whether or not a game was played earlier in the run, and each should start from a clean, correct state.

Today StartGame picks NewGame for MENU_NEW and otherwise calls LoadGame only when apdat_.reservedAllInit_ is false, and it calls apdat_.AllInit() last. LoadGame just throws. NewGame builds a fresh SecureProperty from the defSave* defaults, but when reservedAllInit_ is set it also throws, because the tables still hold the played game and reloading them was treated as Main's work. AppData now has LoadTables, NewGame and LoadGame, and LoadGame reads the slot back into save_ and into the tables and forms. So the form can hand off to AppData for each case.

The order matters. AllInit rebuilds the per-game forms and buffers, so it has to run before a new or loaded game fills them; otherwise it would wipe what was just restored. It also probably clears reservedAllInit_, so I read that flag into a local first. A new game reloads the tables as shipped, then calls apdat_.NewGame. A continue with the flag clear calls apdat_.LoadGame. When the flag is set, the game left in memory was saved when the player returned to the title, and I keep it as it is. That last case still needs a look: I should check that after AllInit the forms still come back right from the in-memory state. Tests should cover a new game after a played one getting clean tables, a continue from a cold start restoring the slot, and a continue after returning to the title.